The lazy navigation properties on our model classes, such as the user device and mobile app lookups, throw an index-out-of-range exception when the foreign key points to a row that no longer exists. A dangling reference should read as null, the same as an unset key, so callers and serializers don't crash. This should be fixed across all the models that use the pattern.

Right now each getter here, UserDeviceUserDeviceFK and MobileAppMobileAppFK, returns null when the key is below 1. Otherwise it returns the cached field, or runs DTO.UserDevice_X or DTO.MobileApp_X and takes element [0]. When the query returns nothing, [0] throws. The comment in the code even says so. I want an empty result to give null instead, so I'll switch the indexing to LINQ's FirstOrDefault and add the System.Linq using. I could check Count before indexing, but that repeats the call or needs a temporary alongside the ternary in the return statement. FirstOrDefault keeps each getter a single expression.

There is one edge case. With ??, a null result is never cached, so every read of a missing row queries again. I accept that for now. The same pattern appears in the other model files, including NfcCard, UserDeviceToken, AddressCountry and ChatUser, so I'll change them all and add the using where it's missing. The comment about [0] throwing should be updated too. A test should pin down that a positive key with no matching row returns null without throwing, and that an existing row is still returned and cached.